The tree list shows recorded user actions in no visual way. A user who adds, edits, copies or moves shopping items, departments or aisles cannot tell on screen which nodes they have touched. When revision highlighting is turned on, each node affected by a recorded action should get its own background tint: one for added, one for modified, one for copied, one for moved. The nodes from the most recent action should also be drawn in bold. This lets people review their changes before saving or undoing them. When revision highlighting is off, the tree should look as it does today.

Today the node-style handler reads the TreeList_NodeTag and, when the node is not the focused one, replaces the background with the colour from Highlight_BackColor. That colour comes from the existing shopping-item, department and aisle highlight colours. Disabled nodes are then greyed. Nothing in the handler looks at TLV_UserNodeActionManagement, even though that manager already records actions per node and has an Enabled switch. So the recorded revision history never reaches the screen.

I'll add four fixed pastel colours next to the existing highlight colours and a small helper that maps an ActionTreeNode to one of them. The helper runs the node's UserAction through UserNodeActionManagement.Translate_UserAction_ToNodeAction, so it works at the level of node effects (added, modified, copied-from, moved-to) and not raw user actions. It returns Color.Empty for a null action node, when the manager is disabled, and for any other node action. Returning Empty gives the style handler one cheap check. Revision colour takes priority over the existing highlight colour, and the highlight colour is used only when no revision colour applies. I'd rather replace than blend here, because a blended tint would make the four states hard to tell apart. The focused node still keeps its system background, as it does now.

For bold, I set FontStyleDelta to Bold when a revision colour applies and the action node's LastActionStatus is set. This check does not depend on focus, so the focused node also shows as part of the last action. Tying bold to a non-empty revision colour guarantees actionNode is non-null before I read LastActionStatus. It also means bold disappears when revision highlighting is disabled. The greying of disabled nodes and the foreground colour logic come afterwards and stay as they are, so a finished node can be both tinted and grey. I think that combination is acceptable.

I still need to check that Get_ActionNode returns null for nodes with no history, not an exception. I also need to check that toggling Enabled or recording an action triggers a repaint, probably through the existing refresh flag. Printing uses its own background routine and is left alone. Tests should pin down four things. Each node action gets its own colour. A disabled manager gives the old appearance. The focused node keeps its focus background but can still be bold. Only LastActionStatus nodes get bold.